In the NSW vouchers form, the ChildrenGuid column of the vouchers grid shows raw GUIDs instead of children's names, because the lookup the grid layout used to supply is gone. Also, saving in Add mode with no new entry shows the "No New Entrys" warning but then carries on with the save anyway. Names should display, and that save should stop.

The form binds dtChildren to the "DropDownChildren" drop-down and auto-sizes it. The grid's ChildrenGuid column, though, took its display text from a value list kept in the layout, and that list is lost, so cells fall back to GUIDs. I'll fill that column's ValueList from dtChildren.DefaultView right after the drop-down binding, mapping ChildrenGuid to Childsname. Other forms with the same problem get a similar ValueList fill, though frmGlobalQKFSOptions also hides the SELECT's extra columns. I don't want to rebuild the whole layout. Filling the list from the table already loaded for the drop-down keeps the two in sync.

In the save loop over grdVouchers.GetRows, the check for NewChildGuid being Nothing in "Add" state only uses Exit For. After the message, the code below the loop still runs. It should be Exit Sub so nothing is saved. A test should confirm that names appear in the column and that an Add-mode save with no new child does nothing after the message.